DateTime values stored inside custom data lists and maps do not survive a round trip. Today, setting or inserting a DateTime element casts the incoming object straight to long, so a real DateTime value is rejected. The tick count is also kept as a float, which drops digits, and reading it back goes through AsInt, which only handles counts within int range. Any realistic date, such as the current time, comes back wrong or fails outright. A DateTime put into a list or map should read back exactly, down to the tick, and the tests should cover this case.

The DateTime accessors in the list and map data classes currently work like this. SetData_DateTime and InsertData_DateTime cast the incoming object with (long)v, then store the result as (float)time. GetData_DateTime rebuilds the value with new DateTime(value[key].AsInt). The insert path also reshuffles the array by round-tripping every element through AsInt and a float cast. The comment on GetData_DateTime already admits AsInt only keeps tick counts within int range, and the setter's comment admits floats lose precision.

There are three separate causes. First, a boxed DateTime cannot be unboxed as long, so the cast fails for the value type these slots are actually meant to hold. Second, a float cannot represent a modern tick count exactly. Third, int is far too small for present-day ticks. The result is that DateTime.Now never comes back unchanged.

My plan is to convert with Convert.ToDateTime(v).Ticks and store the ticks as a string. That way every digit is kept in the JSON node. I could store a double instead, but that would still lose low digits at this magnitude. Text is the only representation here that is lossless without needing to know more about the JSON library's numeric handling. For reading, I'll add a shared static helper, ReadTicks, on the list class. It tries long.TryParse on node.Value first and falls back to (long)node.AsFloat. The fallback means values that older data probably saved as floats still load, just as imprecisely as they always did. The map's GetData_DateTime will call the same helper so both containers behave the same way.

InsertData_DateTime needs particular care. Every place in its shifting logic that used AsInt and a float cast must switch to ReadTicks(...).ToString(). Otherwise, inserting one element would quietly truncate all the neighbouring dates already in the array. The map's SetData_DateTime gets the same conversion as the list's setter.

For the test, I'll extend the existing custom-data scenario. The Person type gets a dates field, a CustomDataList with element type System.DateTime. The chain inserts a variable now into dates at index 1 and then reads index 1 back into a variable when. Before the event fires, the test sets now to DateTime.Now, and afterwards it asserts that when equals it exactly. DateTime equality compares ticks, so this exercises the boxed-DateTime conversion and the full 64-bit storage together, and any float or int truncation would break the match. The test adds no map-side date case, so I'll have to check map DateTime get and set some other way. The existing assertions stay, to confirm that adding the new field and blocks does not disturb the other lookups in the chain.